Across the collector code, and in this file in particular, several methods copy a parameter or constant into a local variable that is never changed and is only passed on once. In the IIS metabase writers this is propValCat and propCat, and in the ASP.NET ISAPI path rewrite it is standard_Name_asp_net_isapi. These aliases make readers wonder whether the two names can ever differ, and static analysis flags them. The wanted outcome is the same code without these pointless locals. The XML output and the resulting string must stay exactly as they are, so snapshots and diffs do not change.

Right now WriteCustomErrorDescriptions, WriteHttpErrors, WriteHttpCustomHeaders and WriteScriptMaps each start by assigning propertyName to a local string propValCat. They then pass propertyName and propValCat as the first two arguments to PluginHelper.AppendSubCategoryNode, with string.Empty and the parent node after them. The multi-value property writer works the same way: it copies propertyName into propCat and passes that as the third argument to PluginHelper.AppendStringData. Further down, the code that swaps the aspnet_isapi DLL location for a standard name first copies kNameForAspnet_isapi into standard_Name_asp_net_isapi, then concatenates that local. None of these locals is reassigned between its declaration and its single use, so each one is only another name for a value already in scope.

The fix is to delete each alias and pass the original identifier where the alias was used. I could also try to fold the four near-identical subcategory writers into a shared helper, or collapse duplicated arguments into a helper overload. That would be a wider behavioural refactor, though, and this cleanup is meant to change no output. So I keep the call shapes exactly as they are and only substitute names. Strings are immutable, so passing propertyName directly cannot differ from passing a copy of the reference. The same holds for the constant in the Substring concatenation, since the index arithmetic around it does not involve the replaced name.

There are no real edge cases beyond confirming that nothing reassigns these locals in the omitted parts of each method. In the four subcategory writers the local is declared just before its one use, so that check is short. In the ISAPI block the alias sits inside the length check, and the replacement text is used only in the branch where the location is found. Neither of those conditions changes. The same pattern shows up in other collectors, such as the SQL, IE-extension and run-at-startup code, so I am cleaning those up alongside this file. In the MIME mapping code I also need to drop a dead assignment to productName.

Existing tests should pin down that the generated XML is unchanged. The subcategory nodes should keep the property name in both the name and the display positions, AppendStringData should still get the property name as its category, and the script-map string should still show the standardized ISAPI name in place of the machine-specific path. A snapshot comparison before and after, on the same metabase data, is probably the simplest check.